A batched browse over a list of nodes can return null entries for nodes that were queued for a retry but never re-sent. This happens when the retry is queued during the last batch. Every node that was not a genuine failure should get its references, so callers stop seeing spurious nulls.

In the completion handler that drives the batched browse, a new batch is built only while operation.CurrentIndex is below operation.NodesToBrowse.Count. Nodes that need another attempt go into operation.NodesToReBrowse. If that happens during the final batch, CurrentIndex has already reached the end, so the condition is false and the operation finishes. Those queued nodes are never re-sent, and their slots in References stay null. The comment on the result even describes this as expected behaviour.

The fix widens the condition so a batch is also built when NodesToReBrowse is non-empty. The batch-building code that follows probably already drains the retry queue alongside the remaining input nodes. I still need to check that it does, and that it removes entries as it sends them. Otherwise the loop never ends.

I'll also change the comment so it says null means only that the node failed. A test should make the last batch trigger a re-browse and assert that the final References entry is filled, not null.